Callers of the DataBase helpers have to pass a trailing argument that is nearly always zero. This applies to the row index in SaveNewJob, SaveNewContact and SaveNewShipTo, and to the sheet count in GetItemsByJobNo. That clutters every call site and invites mistakes. The common case should work with the argument left out, and existing calls that pass it should keep working unchanged.

Right now SaveNewJob, SaveNewContact and SaveNewShipTo each take a required nRow and pass it straight to AddNew with their table name and key column. GetItemsByJobNo requires nNewSheets after the ref bDoPricing parameter. Most callers probably pass 0 for these. I plan to give each trailing parameter a default of 0 so those callers can drop it. This matches what is being done in Functions for ToIntFromTo, ToArrayList and ToTextRows. I prefer defaults to extra overloads because an overload would add one more method per helper, and a default keeps one signature and one body.

Defaults are allowed here because each of these parameters comes last. In GetItemsByJobNo, nNewSheets follows a ref parameter, and a ref parameter cannot take a default, so only the last parameter gets one. Call sites that still pass an explicit value behave exactly as before. Callers that pass 0 can drop the argument, though that is optional. A test should pin down that calling each method with the argument left out gives the same result as passing 0 explicitly.